Navigating between editor modules announces only that a navigation is starting. Nothing tells listeners that it has completed. Components that must act after every subscriber has reacted to the module switch have no reliable signal. A distinct "navigation finished" notification is needed, carrying the new module.

Today NavigationManager keeps the module being left behind, then publishes NavigationToModuleEvent with the new module through the Prism event aggregator. Every subscriber hangs off that single event, so none of them can count on running after the others have handled the switch. Making subscribers order themselves on the same event would be fragile. I add a second PubSubEvent, NavigationToModuleFinishedEvent, with the same NavigationToViewEnum payload, and publish it right after the first one in the same method.

This assumes Prism's default delivery is synchronous on the publisher thread. If so, the finished event only goes out once every NavigationToModuleEvent handler has returned. A subscriber that asked for background or UI-thread dispatch would weaken that guarantee, so I still need to check how current handlers subscribe. The early return just before the publish probably also skips the finished event, which is consistent. NavigateToModuleAsync needs a look to confirm it goes through the same path. Consumers that need post-navigation work should move to the new event. A test should check that both events fire in order with the same module.